In the map-drawing code, the local holding the line part options for the manoeuvre group outline and for the bounding rectangles outline is named `https`. The name has nothing to do with HTTP and misleads anyone reading the code. It should get a name that says what it holds, and drawing behaviour must not change. Other files are getting the same kind of naming cleanup.

Two methods build a custom layer line. One draws the manoeuvre group and the other draws the bounding rectangles. Each calls getLinePartOptions with a colour, a flag and a width taken from Properties.Settings.Default. Each stores the result in a local called `https` and passes it as the second argument to getLineOptions. The name is unclear. It suggests a protocol or URL, while the value is really a LinePartOptions describing the outline stroke. Nothing about the behaviour is wrong. It is purely a readability problem, and it fits the wider cleanup where names like `item`, `node1`, `s1` and `actions` are being replaced with descriptive ones.

I'll rename it to `linePartOptions`, matching its type. That is clearer than an abbreviation and consistent with the neighbouring `linOpts`. The variable is local to each method, so the two renames don't collide. Both methods need the change, and the same name in each keeps them parallel. Only the two uses in each method refer to it, so no other code needs to change. Arguments, argument order and settings stay the same, so the rendered output should be identical. Compiling is the main check, though an existing rendering test could confirm the layer options are unchanged.